Two problems in the transfer tool. When a source table is read and then flagged as sent, any row inserted in between is flagged too, although it was never copied, so it is silently lost. Also, the PostgreSQL password is written into the connection strings in the code. Only rows actually read should be flagged, and the password should come from the environment instead.

Today each OracleHelper call opens its own short-lived connection, and GetTableData reads inside a using block that closes it right away. UpdateSourceTableFlag then runs later with the same WHERE text, such as SENT IS NULL, on a fresh connection. It sees whatever matches at that moment, including rows that arrived after the read. I could flag by the keys of the rows read, but that needs a key column and a long IN list. Instead I'll keep the read's connection open in a serializable transaction and have the flag update run and commit on it. Under serializable isolation, the update sees the same snapshot the read did. The helper needs a transaction field, must dispose any earlier connection before a new read, and should still clean up in Dispose. I still need to check how UpdateSourceTableFlag behaves when no read came before it.

For PostgreHelper, I drop Password from both connection strings and let Npgsql take it from PGPASSWORD or the pgpass file. The test base class then has to set PGPASSWORD next to PG_SERVER. The tests should pin down two things. First, neither PUMP_DB nor CONCOR_DB connection string contains "Password". Second, a row inserted into SRC_CONSTANT between GetTableData and UpdateSourceTableFlag stays unflagged while rows 1 and 3 get the new value.